The menu's table carousel (play now, the three tables and the social table, spaced 7.5 apart) misbehaves. Part-way through a drag, the tables are scaled as if the content sat in the wrong slot. A quick swipe to the right never counts as a fast swipe, while a quick swipe to the left does. Tapping back to the table a drag started from does not reliably replay the focus animations. The carousel should treat both swipe directions the same, scale tables smoothly along a drag, settle on the nearest table, and animate focus changes correctly. It also needs tests that pin this behaviour down.

UI_InfiniteScroll works out slots from the content's x position in two places, and both use integer arithmetic. The current-slot lookup casts currentPos to int before dividing by ItemDistance. FindLimits casts both x and ItemDistance to int, so a spacing of 7.5 becomes 7. At a position like -14, most of the way from table 1 to table 2, FindLimits gives 14/7 = 2 instead of slot 1. The styling then interpolates against the limits 15 and 22.5 rather than 7.5 and 15, and the scales jump instead of blending. The fix is to divide in floating point and cast only the result. That also removes the divide-by-zero that int-casting a spacing below 1 would cause.

The fast-swipe check in the end-drag handler requires posDif to be greater than FastSwipeThresholdMin. Because that minimum is positive, a swipe in the direction that makes posDif negative can never qualify, which the existing comment admits. I am comparing Mathf.Abs(posDif) against both thresholds so either direction counts, and leaving the time condition on _fastSwipeCounter as it is. The sign of posDif should still pick which way to move, so I need to check that the code after this check uses the sign correctly for a rightward swipe.

The infinite layout also places items at offsets around 0 whatever StartingScreen is, while _currentScreen is set to StartingScreen. The arrows and styling read the content position, so they would disagree with _currentScreen whenever StartingScreen is not 0. I will place items relative to StartingScreen's slot and start the content (and _lerpTarget) at -StartingScreen * ItemDistance, so position and current screen agree from the start. Separately, ChangeCurrentScreen does not update _oldCurrentScreen. The focus and unfocus animations probably read it to know which table to release, so I will record it before incrementing or decrementing.

Edge cases: positions just past a slot boundary, such as -8 after a small drag, must settle on the nearest slot (-7.5). A fast swipe must be able to override nearest-slot settling: from table 2, a quick rightward swipe that ends at -13, nearer to table 2, should still go back to table 1. Slots wrap with Modulo over the five items, and float division should not change that.

The tests should drive the real menu carousel through OnDrag and OnEndDrag with controlled mouse and content positions. The first test drags slightly past table 1. It checks that the content settles at -7.5, that table 1 is at scale 1 and table 0 at 0.7 playing animation_04, and that TableButtonPressed(0) plays animation_01 on table 0 and animation_04 on table 1 and restores its scale. The second test checks the blended scales mid-drag (0.74 and 0.96 at -14), settling at -15 after a slow 100 px drag, and the quick rightward swipe back to -7.5. Both tests should also assert that no exception occurs.